The form tests don't check that the 8-pixel rotation step on the negative horizontal viewer control sends the expected register write. They also don't check that ticking checkBox1 sends one. Both paths can regress without any test failing, so I want them exercised and their serial frames asserted.

The test clicks Piece1, picks flip mode index 1 in CB_Flip_Mode3 and fires CB_Quick_Flip. It then asserts that the device received the 50, 12 and 52 writes. Two more UI paths write registers and are not covered. One is the viewer move with RB_ROT_8PX selected, where VWR_Horizontal_N is routed through the shared VWR_Top_P_Click handler. The other is checkBox1 via checkBox1_Click. I extend this test instead of writing a new one because it already has the app and fake device set up and collects all frames through device.Received().

I set RB_ROT_8PX checked, then click VWR_Top_P_Click with VWR_Horizontal_N as the sender. Next I set checkBox1 checked and click checkBox1_Click. Each control's state has to be set before its click, because the handlers probably read it. Assert.Contains doesn't care about order, so it can sit alongside the existing frame checks. I expect the horizontal-negative 8-pixel step to write 53 00 00 with the payload 00 00 00 00 FF F8 00 08, and the checkbox to write 59 00 00 with 01 00. The test should pin down those exact frames, including the FF F8 value for the negative step and the 08 step size.